The admin console code refers to licence assignment options and licence type names that the server's licence enums do not have, so it cannot build against them. The server should accept those names, including auto-assignment by e-mail, domain and security layer, without changing any existing meaning.

Today the licence assignment options enum stops at AutoRemove = 4. Its values are powers of two, so it is probably combined as bit flags. LicenseTypeEnum only knows PerUser, PerDevice, PerConnection, Trial and PerUserDevice (values 0x2 to 0x5 are visible). The console (004) uses other names: User, NamedUser, Device, UserDevice, Mixed, PerUserSalePerScheduler and TrialMode. It also uses three assignment modes that the enum lacks. Renaming the existing members would break the code that already uses them. So I add aliases that point at the existing members, which adds no new stored values. The three new assignment modes become the next free bits, 8, 16 and 32. This follows what the configuration enums already do for the adapters and the synchronizer.

Mapping Mixed and PerUserSalePerScheduler to PerUserDevice is a judgment call, and the console's use of them still needs a look. Aliases share values, so Enum.ToString or GetName may return an alias instead of the canonical name. Any code that logs, persists or parses these names needs checking. A test should pin three things: the existing numeric values stay unchanged, the new flags are distinct powers of two that do not overlap AutoRemove, and each alias equals its intended target.